The Cumulus thumbnail endpoint keeps using whichever image provider was named first. After one request has initialized it, a thumbnail request that names a different provider still goes through the first provider's client and settings. That means the wrong server or credentials are used, and results depend on which request happened to run first. Each request should use the provider it names. A 404 from the remote server should also not leave its response undisposed.

Right now `_client` and `_urlBuilder` on `CumulusController` are static. `EnsureInitialized(imageProviderName)` sets them once, and from then on every request in the process shares them. The doc comment on the fields even admits that a call naming a different provider still uses the first provider's client. The cause is plainly the static storage. An MVC controller instance serves a single request, so making the fields instance fields scopes them to that request. Each call then resolves the provider it names through ImageProviderFactory. The alternative, a static dictionary keyed by provider name, would keep the caching. But it adds shared mutable state and invalidation questions that this fix doesn't need. I'll also update the header comment and the field comment so they say the fields are per request.

While I'm in Thumbnail, the NotFound branch returns `HttpNotFound()` without disposing `response`. I'll dispose it there before returning. The test should register a second provider with wrong settings, call Thumbnail on a fresh controller naming it, and expect `HttpRequestException`. It should then check that the correctly configured provider still returns a `FileStreamResult`. That proves the bad provider neither reuses the good client nor sticks around for later requests.